The page-border helpers return wrong data. GetPageBorders and the single-attribute border lookup read width, style, size and spacing from under w:pgMar. Those values belong to w:pgBorders, and the margin is an attribute of w:pgMar itself, so real documents almost always give "0" or "空白".

The text checks also fail on ordinary paragraphs. A run with no w:t (a tab or break) throws and drops the whole paragraph. JugeTextFormat judges only the first run of the matched text. The run-text reader never finds the text inside w:t.

These checks should reflect what the document actually contains.

GetPageBorders builds each field from an XPath such as "//w:pgMar/" + paraType + "/@w:w". That looks for an unprefixed child element of w:pgMar named after the side, and no such element exists. In WordprocessingML the side margin is an attribute on w:pgMar, such as w:left. The border style, size and spacing sit on a prefixed side element under w:pgBorders. So today the first field is nearly always "0" and the other three are "空白". The fix takes the first field from "//w:pgMar/@w:" + paraType and the other three from "//w:pgBorders/w:" + paraType. The doc comment then describes the fields as margin, val, sz and space. The paraType strings set in the switch probably already match the OOXML side names, but I still need to check them. The single-attribute helper that appends attrue needs the same move to w:pgBorders/w:.

I am keeping the leading "//" as it is. The search still covers the whole document rather than only the w:sectPr found, and the comment keeps saying so. When the flag falls outside 0..3, paraType stays empty. The new paths then end in "@w:" or contain "w:/", which should not select anything. Each lookup either throws or returns null, and the existing catches turn that into "0" or "空白". The old comment about searching one level down no longer applies, so it now just says no lookup succeeds.

In JugeTextFormat, the loop that gathers run text calls SelectSingleNode("w:t").InnerText on every run. A run holding only w:tab or w:br gives null, and the empty outer catch discards the whole paragraph. I would rather skip such runs with an explicit null check than widen the try/catch. A wider catch could also hide real failures in the comparison. The same null-skip goes into the full-paragraph concatenation further down, which has the same crash. The later routine already skips such runs through its own try, so its comment changes from "unlike" to "as in" JugeTextFormat.

The judging loop has a worse flaw. It runs from suIndex to suIndexEnd, but it sets success and breaks after the first iteration, so only one run is ever judged. A paragraph whose matched text is split across runs with mixed formatting passes whenever the first run is right. It should start at 0, because strSuTu is built from the first run and the matched text spans runs 0 through suIndexEnd. It skips runs without w:t and resets ret to "0" before each check. Then it breaks only when ret is still "0" afterwards. The result is that every text run must pass, and the loop stops at the first that fails. A run missing the attribute throws inside the check and leaves "0". success still stops the scan at the first matching paragraph.

The run-text reader asks for "text()" directly under w:r, which never matches in real documents. It should ask for "w:t/text()". Runs without w:t still fall into the catch and add "0" without a separator, and I leave that as it is.

Tests should cover several cases. A sectPr with pgMar w:left and pgBorders/w:left val, sz and space should give all four fields. A document with margins but no pgBorders should give the margin followed by three "空白". A flag of 4 should not pick up any values. For text, a paragraph with a w:tab run inside the matched text should still be judged. A two-run match where only the second run has the wrong size must give "0", and one where both runs are right must give "1". The run-text reader should return the w:t contents joined by ";".